The SQL editor's font size resets every time the application is restarted. Window bounds, splitter positions and checked databases already persist between sessions. If a user enlarges the query text, that size should also come back on the next launch, so they don't have to readjust it each time.

The existing settings round-trip test in SearchTests sets several things on the main form: Bounds, the SplitDB and SplitMain splitter positions, and the checked database nodes. It then closes the form, calls Settings.Reload, and asserts that a freshly opened form restores each value. The SQLText editor's font is not part of that set. Its size is probably not written on close or read back on open, so a zoomed-in editor comes back at its default size. I will store only the font size rather than the full font, keeping the existing FontFamily. That keeps the stored value small and avoids restoring a family that may be missing on another machine. The form's load and close handlers probably need to read and write the new setting, and the settings definition needs a new entry. Someone should check how a missing or zero value is handled on first run.

The test should pin the behaviour down the same way the other properties are checked. I will set SQLText.Font to size 12 in the existing FontFamily, close the form and reload settings. Then I will assert that the reopened form's SQLText.Font.Size equals 12. Adding it to the same round-trip test means it runs alongside the other persisted values.